Inside the per-button mouse polling loop, the loop index is copied into a throwaway local, and the press and release checks read that copy while the push check reads the index itself. The code should read consistently, with no behaviour change, as part of a wider cleanup of redundant locals and casts.

In the controller's mouse update loop, each iteration clears mClickPosInfo[i].IsEndDrag. It then checks push, press and release for button i and calls push(), press() and release() on the matching entry. A local bi is set to i. IsPushMouse gets (Button)i, but IsPressMouse and IsReleaseMouse get (Button)bi. The copy adds nothing. It is assigned once, never changed, and nothing captures it in a closure, so it is exactly i. Its only effect is to make a reader wonder whether the three checks might look at different buttons.

I'll drop bi and pass (Button)i to all three checks. I'll leave the order of push, press and release alone, because the comment says it matters for DragEndPos. Behaviour should not change, so no new test is needed. Existing drag handling should just keep working.